Comments in the main-menu controller still point to numbered parts such as "ControladorMenuPrincipal.17". These labels no longer mean anything to someone reading the code. Comments should instead describe what the code does, or name real methods, so that readers can follow them without a lookup key.

The comment above ComprobarMonetizacion explains that, on returning to the menu, ComprobarObjetivosExtraordinarios picks an offer, Monetizacion sets baw while it is on screen, and the menu's startup does not wait for that choice. It also tags all of this as "ControladorMenuPrincipal.17". That tag refers to a numbering of parts that has no meaning in the source. The same kind of tag shows up in the field-group comments of the main controller and in the summary of the Constantes class. I'm dropping the tag here and keeping the substance. Elsewhere I'm either describing the group in words or, where a real method fits, naming it, as with CargarMenuPrincipal in Constantes.

This is comment-only in this file. Behaviour does not change, and there is nothing to test beyond a build. Other files are being touched at the same time, so a project-wide search for the numbered tags is worth doing to make sure none are left.